The supplements code has redundant casts that clutter it and set off analyser warnings. A dairy goat value is cast to DairyGoatEnterprise before being passed on, and similar pointless casts appear in nearby code. They should go, with behaviour left unchanged, so the code reads cleanly.

In the left-over pastoral feeding step, `dairyGoat` is null-checked and then passed to `GetSupplementDigestibility` as `dairyGoat as DairyGoatEnterprise`. That `as` cast is probably an identity conversion. If `dairyGoat` is already typed as `DairyGoatEnterprise`, which I still need to confirm at its declaration, the cast does nothing, so passing the variable directly is equivalent. If it were a base type, removing the cast would either fail to compile or pick a different overload of `GetSupplementDigestibility`. I need to check that the method has a single overload taking the enterprise.

The same cleanup applies elsewhere. A `NutrientEnum` loop variable is being cast back to `NutrientEnum` in a switch, and values are cast to double where they are probably already double, including `pastureNutrientConcentation` and `DryMatterRemoved`. I should confirm those declared types, because if one is float or decimal, dropping the cast could change arithmetic or overload resolution. No behaviour should change, so existing tests for digestibility and nutrient distribution should pass unchanged.